The shared base form for all screens is becoming a catch-all: password hashing and the text-box select-on-enter helper sit next to the data adapters and the list sorting. Screens also have no common way to know which team belongs to the user, which is team 1 in every league. Tidy this so the login and stat-weight screens keep working.

Right now `BaseballSimulation` is a single non-partial class. `getHashedPassword` joins username and plain password, hashes them with SHA1 and returns Base64. `genericTextBox_Enter` selects all text in the sending `TextBox`. The login/new-user screen and the stat-weights screen still call these helpers, so they must stay reachable from subclasses with the same signatures. My plan is to make `BaseballSimulation` partial and move the helpers into another part of it rather than into a separate utility class. That way every form keeps calling them as inherited members and no call sites change. The hash input and output must stay exactly the same, or existing stored passwords will stop matching at login.

For the user's team, I'll add a public static `userTeam` set to 1. Other forms can then read it without an instance instead of hard-coding the literal. `editTeamForm` is also becoming partial. Every part that declares a base has to declare the same one, `BaseballSimulation`, for the compile to succeed. A test should confirm that an existing user can still log in, that entering a weight box selects its text, and that `userTeam` is 1.